The Control Center only shows NT8's status, alerts and command acknowledgements. The Quantower copier has no agreed place to publish its own, so its accounts, positions, alerts and command results never reach the dashboard. Quantower should be reported alongside NT8.

The shared paths class defines where each status file lives. Under StatusDirectory it has Nt8StatusPath, Nt8AlertsPath and Nt8CommandAckPath, plus the heartbeat and news files, and nothing for Quantower. The new StatusService needs to read a second platform and merge its alerts and acks with NT8's, so both the Quantower plug-in and the Control Center need the same three locations. I'll add QuantowerStatusPath, QuantowerAlertsPath and QuantowerCommandAckPath. They follow the NT8 naming ("quantower-status.json" and so on) in the same directory, so the two writers never touch each other's files.

I'm defining these here rather than hard-coding strings in the app, because the plug-in also references this shared project and the names must match on both sides. The Quantower plug-in's writer probably needs to switch to these properties; that still needs a look. A test should write Quantower files to these paths and check that StatusService reports them.